Settings carried over from another machine can name a chart font that is not installed on this one. When that happens, the chart page of the settings dialog should still show a font that is installed. Pressing Apply should then store an installed face, not the missing one. We want a test that proves this, so the settings always apply cleanly.

The child-process test suite starts the app through StartTests.StartBehindTheGate and then drives each scenario by name through Check. The chart settings live in fm.dfm.data_System_Chart.lFont, and lfFaceName can hold any string read from saved settings. How FormSetting reacts to a face this machine lacks still needs a look. Its chart page probably builds a font or fills a picker from that name. If it does, Apply may write the unknown face back, or fail outright. I'll cover this with a test and not just patch a guess, so whatever the dialog does gets pinned down.

The test sets lfFaceName to "No Such Face", constructs a FormSetting for the main form, and invokes button_apply_Click through FileJobsTests.Handler, the same way other tests reach private handlers. It then reads the face back and checks that it is in InstalledFontCollection. If it is not, the test returns a message quoting the applied face. It prints the face so a failing run shows what was stored. Like the other scenarios, it closes the main form only on success. A new Fact, AChartFontNotInstalledHereStillLetsTheSettingsApply, registers it. The check accepts any installed family, so the test does not depend on which fallback a given machine happens to have. If Apply itself throws, the child process reports that failure.